The view smoke tests in SchemaViewTests read SYTENEX.vLadleCampaigns and vTGIWithMetrics with a plain SelectMany. On a small test database MariaDB probably runs these views straight through, not through a temporary table. A production query that sorts them does go through a temporary table, and the AsBit flag columns may then come back in another type. That path is never tested, so the type mismatch can go unnoticed. The tests should read both views the way the application sorts them, so that this case fails here. The class summary should say why.

Today every entry in the list of views calls the generated model's SelectMany with only the database, so each view is read without any ordering. The models read each column with Field<T>, which catches a missing column or a wrong type, but only in the shape MariaDB hands back for a plain select. The two views that expose AsBit flags, vLadleCampaigns and vTGIWithMetrics, probably change shape when MariaDB has to sort on columns from more than one table. It then materialises them through a temporary table, and a flag can arrive in another type than the model expects. The unsorted read never reaches that path.

I'll pass an order-by to SelectMany for those two entries only. I leave the filter empty and sort on columns that come from two tables: "StartTime desc, RootName" for vLadleCampaigns and "Timestamp, ComponentTypeName" for vTGIWithMetrics. I'm assuming the third argument of SelectMany is the order clause and the second the where clause. I'll confirm that against the generated signature. I'll also check that these column names exist in the views and do come from different underlying tables. Otherwise the sort may not force the temporary table at all.

I won't add sorting to every view. Only the AsBit views are at risk, and the other entries should stay simple reads. I'll extend the summary so the reason for the odd-looking order clauses stays with the test. The test should then fail if a view's flag columns lose their expected type under a sorted read. Whether MariaDB really uses a temporary table for these queries on the seeded data is an inference that still needs checking.